Stored cars do not come back with their extras as they were when parked. An extra that was switched on returns switched off, and one that was off returns on. Separately, a garage whose layout has a slot past the tenth, with a car saved in it, does not spawn that car cleanly when the player enters. Restored cars should keep their extras exactly, and every slot the layout defines should work without errors in the log.

When a car is saved, each extra is read with IS_VEHICLE_EXTRA_TURNED_ON and kept as an int. On restore that int goes straight into SET_VEHICLE_EXTRA. That native takes a disable flag, though, so every extra is applied inverted. The fix is to pass the opposite on restore (Extras[i] == 0) and correct the comment that says the value is passed directly. I would rather flip it at restore than store an inverted value, because existing saves already hold the "turned on" reading. I extend the round-trip test that already checks the colour and mod 16. Before parking, it turns extra 1 on with SET_VEHICLE_EXTRA(car, 1, false). After the car comes back, it asserts extra 0 is off and extra 1 is on. Checking two extras in opposite states is what catches a swap.

For slots, I add a test for garage B. It copies the last slot in layout.xml with SlotIndex set to 10 and writes a vehicle save for slot 10 (adder, plate SLOT10). It then enters the garage, waits 5, and asserts the car exists and the log is empty. The failure probably comes from a slot count fixed at ten somewhere in the loading code. That code still needs a look so any array or bound there follows the layout and not a constant.